Several methods in the animation-clip class under the Res namespace use placeholder local names: `all`, `all2`, `list`, `list2`, `list3` and `clip2`. This affects `Initialize`, the public/weapon clip-name adders and the clip-attach helper. A reader has to trace each variable back to its initializer to learn whether it holds bubble expressions, player descriptions, or public, weapon or sex clip names. The same cleanup is happening in other files. I want these locals renamed after what they hold so the code reads on its own. The behaviour must stay exactly the same: same clip-name lists, same ordering, same duplicate checks.

Right now `Initialize` first calls the base, then reads `CfgBubbleExpression.GetAll()` into `all`. If that array is non-null and non-empty, it copies `arrPublicClipNames` into `list`. For each entry whose `type == 2`, it adds the name when `list` doesn't already contain it, then writes the array back. A second block does the same kind of thing with `Cfgplayer_desc.GetAll()` in `all2`. It appends `id.ToString() + "born"` to `list2`, seeded from `arrWeaponClipNames`, with no duplicate check, and writes that back too. The two adder methods each build `list`, `list2` and `list3` from the public, weapon and sex arrays. Only if the name is in none of them do they append it to the right list and reassign that array. The attach helper fetches the existing clip under `animationName` into `clip2`. It returns if that is the same clip, removes it if it is non-null, and then adds the new one.

Nothing is broken. The problem is that the numbered names carry no meaning. In the adders especially, `list`, `list2` and `list3` line up with public, weapon and sex only by the order of declaration. It would be easy to append to the wrong one in a later edit. `clip2` next to the parameter `clip` also invites mixing them up.

I'm renaming to match the fields each local mirrors: `bubbleExpressions`, `playerDescs`, `publicClipNames`, `weaponClipNames` and `sexClipNames`. For the clip already on the component I'm using `attachedClip`. I considered also refactoring the repeated three-list construction into a helper, or using a HashSet for the membership checks. I'm holding back because that changes structure, not just names. It also touches the order in which items end up in the arrays, which downstream code may rely on. A pure rename keeps this reviewable at a glance, consistent with the parallel cleanup elsewhere.

The loop counters `i` and `j` stay as they are, since they are conventional. So does `cfgBubbleExpression`, which already says what it is. I have to make sure every use of each old name changes inside its own method scope. The two adders each declare their own locals, so the same new names there don't clash. In `Initialize` the two blocks now use different names rather than suffixed ones. The behaviour that needs to survive the rename:
- the missing duplicate check in the "born" loop
- the `type == 2` filter
- the null-or-empty guards
- the early returns

Because these are locals, nothing outside the methods refers to them. No callers or other files need to change for this class. I should still check that no field or parameter in the class is already called `publicClipNames`, `weaponClipNames`, `sexClipNames`, `playerDescs`, `bubbleExpressions` or `attachedClip`, since a local with one of those names would shadow it.

A test should fix current behaviour so the rename can be shown neutral. After `Initialize` with given config data, `arrPublicClipNames` should gain type-2 bubble names once each, appended in order. `arrWeaponClipNames` should gain one "<id>born" entry per player description. Adding a public or weapon clip name already in any of the three arrays should leave all arrays unchanged. A new name should land only in its target array. Attaching the same clip twice should be a no-op. Attaching a different clip under an existing name should replace the old one.